When the image page finishes building its view model, the area tabs come up with no tab selected, so the user sees an empty area until they click a tab. The first area should be selected automatically as soon as the page loads.

Today BuildViewModelCompleted calls ViewModel.AddClipEditViewModel() first and only then sets DataContext. The handler attached in Subscribe reacts to the resulting "Areas" change and tries to select the first area. At that moment the tab control is not yet bound to the view model, so it holds no areas. The selection has nothing to land on. When DataContext is set afterwards, the tabs fill in, but no further "Areas" change arrives to trigger the handler again.

The simplest fix is to swap the two calls. Setting DataContext first lets the tab control bind to Areas, and then adding the ClipEdit area raises the change while the control already holds the areas. The handler's selection then takes effect. I could instead defer the selection in the handler through the dispatcher, or select explicitly after binding. Reordering keeps the single existing trigger, so I prefer it. I will update the comment to explain why the order matters. A test should check that after completion the tab control's selected item is the first area.